The procedural minor constellations are supposed to be derived from the world seed, so every player on a world sees the same sky and it stays the same between sessions. Today they come out different every time the game is launched, even on the same world with the same settings. This breaks the point of having seeded constellations: players can't learn or share them, and screenshots from different sessions don't match. The procedural star layout should depend only on the world seed and configuration, and be identical across launches and machines.

The local helper H inside the procedural minor constellation routine turns a seed, a slot index and a variant into a float in [0, 1]. It does this by feeding the seed, dt * 31 + dv and the constant 23100 into HashCode.Combine, masking with int.MaxValue and dividing by int.MaxValue. The input is deterministic: worldSeed is the world seed with the sign bit masked off. The problem is HashCode.Combine itself. In .NET it is randomised per process, so the same inputs hash to different values on each launch. Every star position, brightness or whatever H drives therefore shifts between sessions, and it also differs between the players on one server.

I'll replace the body of H with a fixed integer mix. The seed and the combined dt/dv value are each multiplied by their own odd constant and XORed with 23100, all unchecked in uint. Then come the usual xor-shift and multiply rounds for avalanche. The result keeps the same output contract: mask to int.MaxValue and divide by int.MaxValue, so the value stays in [0, 1]. I'm not using System.Random seeded from the inputs. Its algorithm isn't guaranteed stable across runtimes, and constructing one per call would be wasteful. A hand-written mixer is cheap and fully under our control. A short comment will say why HashCode.Combine is avoided, so nobody "simplifies" it back. The existing comment about slot spacing (si*5+10 through si*5+16 not colliding) still holds, because the dt/dv combination is unchanged. The overflow in dt * 31 + dv stays in int before the cast to uint, which is fine since it is deterministic.

Separately, the fallback quad helper GetCelestialQuadMeshRef needs the sunMoonRenderer. I'll pass it at all three call sites: the planet drawing, the named constellations and the procedural ones. Each falls back to it when GetSunMoonQuadMeshRef returns null. The helper's signature changes with this, and I still need to check that its body uses the renderer consistently with GetSunMoonImageSize.

Changing the hash means the procedural sky will look different from anything seen before. That is unavoidable, since no earlier layout was stable anyway. A test should call H, or the code that places procedural stars, twice with the same worldSeed and configuration, ideally in separate processes, and assert identical output. It should also check that every output lies within [0, 1] for extreme seeds such as 0 and int.MaxValue, and that different world seeds give different layouts.